The integration class in PrideVex.Bussiness that calls the external card, member, coupon and credit-card endpoints has some leftover clutter. Six of the GET-style query methods each declare a string strPostData that is assigned an empty string and then never used, which gives unused-variable compiler warnings. The place where the RestClient is constructed ends with a stray extra semicolon. Please clean these up so the build is quieter and readers don't wonder what strPostData is for. Request URLs, signing, logging and responses must behave exactly as they do now.

Each of these query methods computes a sign with MD5Sign over the querystring and the app secret. Inside the try it then declares strPostData as "", declares response as string.Empty, and builds strUrl from interfaceParam.Url, an endpoint path, the querystring, the sign and signType=md5. The six methods are the card inquiry info, member simple info, coupon by sn, external member coupons, credit card pay status and credit card info calls. None of them sends a body, so strPostData is probably a leftover from copying a POST method. Because it is assigned and never read, the compiler warns about it. Separately, the HTTP send helper creates its client with new RestClient(url) followed by a doubled semicolon. That extra empty statement does nothing but catches the eye.

The fix is plain deletion. I remove the strPostData declaration from each of the six methods and drop the extra semicolon, and I leave response, strUrl, the PathSegment calls and the sign suffix alone. I considered passing strPostData along to the request instead, but these endpoints are queried through the URL alone, and an empty body would only add noise. Removing the variable is the honest change.

Before I delete each one, I need to confirm that strPostData is not read further down in that method, for example in a log call or a request helper argument. If any method does use it, deleting the declaration would break compilation there, and I would inline "" instead. Methods that actually POST keep their own body variables, and I do not touch them. Since the variable is local in every case, nothing outside the file should depend on it.

Behaviour should not change at all, so the main check is that the project builds and the unused-variable warnings for these methods go away. If there are existing tests for URL construction, they should still produce the same strUrl for a given querystring and sign, including the path segments for couponSn, memberId, tradeNo and cardNo. A quick test asserting the composed URL for one of these methods would pin that down.